When the profile is fetched again, settings the server no longer sends keep the previous profile's values instead of going back to their defaults. Each profile load should fully replace the server settings while keeping the device's own auto-snap sensitivity.

Today `Preferences.Instance.Apply` populates the existing instance in place from the server's JObject. Any setting missing from a later profile therefore keeps whatever an earlier profile set, not its default, which contradicts the doc comment. A null payload leaves everything as it was. This matters more now that a lost session can be renewed and the profile applied again. The renewal test checks `EmployeeLogin` after a refresh, and stale leftovers there would be misleading.

I'll make it a static `Load` that builds a fresh `Preferences`, copies over `AutoSnapSensitivity` because that one belongs to the device, populates the new object, and only then swaps `Instance`. This way readers never see a half-filled object. A null payload now resets to defaults, except the sensitivity. Code holding an old `Instance` reference would go stale, so that still needs a look. The one caller in `ApplyProfile` moves to the new call. A test should pin that a dropped key returns to its default and that the sensitivity survives.